Several test classes start the program the same way: they point the settings folder at Documents/DRABEMEX and seed a local-settings file with a fresh data drive so that the start does not stop at the drive prompt. Each class carries its own copy of these steps, and the copies have drifted. The start-up preparation should be written once and shared, so every test starts the program the same way.

In HelpTests, StartedMain prepares an unstarted AutoMorf by hand. It calls AssegnazioneGeneraleNomiProgramma, sets PathSetupMyProgram to Documents/DRABEMEX, creates that folder, names the _LocalSettings.dat file, loads the defaults, and points CommonDrive at a new temporary folder with a trailing backslash. It then saves the settings. StartTests already has a private SeedDataDrive that does exactly this, and CountTests, SetupTests and StabiloTests repeat it inline. The copies differ in the order of the steps and in how the drive path ends: CountTests appends "/", while the others append "\".

I am moving SeedDataDrive, together with SettingsFolder, into the TestSupport module as public members, and every caller will use them. SeedDataDrive appends "\" itself. So in HelpTests I pass it the FullName of the new temporary folder without a trailing separator. Otherwise the path would end in two backslashes. Unlike CountTests, SetupTests and StabiloTests, HelpTests does not delete the settings folder first, and I keep it that way. The Help tests should still start the form through the DialogAnswerer exactly as they do now.